ButtonArgXX buttons currently send their name to a method called "Action_" on the reference object. Receivers are expected to implement a handler named "Action" that takes the button name as its argument. Until the sent name matches, presses reach no handler. The wiring should line up.

On release, ButtonArgXX stores its name in btn_name, calls Button_Reference.SendMessage("Action_", name), and resets the scale to Button_Default_scale. The trailing underscore looks like it was carried over from ButtonXX, which builds a method name as Action_ plus the button name. ButtonArgXX instead has one handler that receives the name as its argument. Receivers written to the documented pattern, "Action(NAME)" as the scene-building helper's summary puts it, define Action and never see the message. SendMessage's default options probably also complain when no receiver is found.

The fix is to send "Action" instead. I should also correct the class summary and the inline comment so the docs don't keep pointing people at Action_. ButtonXX stays as it is, since its per-button method names really do start with Action_. Any receiver that still defines Action_(string) probably needs renaming, so that needs a look. A test should press and release a ButtonArgXX wired to a receiver with Action(string) and check that the handler is called with the button's name.